In this multi-page dialog, edits made on one page are lost if the user moves to another page before saving. The Save button also fails to reflect those hidden edits. Every page with unsaved changes should count toward enabling Save and be saved when Save is pressed.

At present ToggleSaveButton walks _pageViews and counts a view as dirty only when it is both Visible and IsDirty. The save loop in the same class applies the same filter before calling SaveData(true). The comments say UpdateView hides every page except the selected one, so in practice only the current page is checked and saved. If a user edits page A and then switches to page B, A's changes are hidden. Save may stay disabled, and pressing it writes only B. The cause is the Visible check, so I drop it from both loops. Any created view that reports IsDirty then enables Save and gets saved. Null views are still skipped.

Both loops must use the same rule. Otherwise the button state and what actually gets saved would disagree, so I change them together and rewrite the comments to match. A test should edit one page, switch to another, and then check two things: that Save is enabled, and that the hidden page's SaveData runs. I should also look at whether SaveData assumes its view is visible.